The From button in the compose window does nothing; it is a plain toolstrip button. It should show the sending account and let the user choose another one from a drop-down. Only accounts that can send should be offered, and each sender address should be offered separately.

Today ControlToolStripButtonMailAccounts is an empty subclass of System.Windows.Forms.ToolStripButton. It has no drop-down, no selection and no events, so the compose window cannot offer a choice of sender. The rules window's account button needs the same behaviour: a chosen account, a drop-down of candidates, and changing/changed events. So I am building a generic ControlToolStripButtonAccounts<TAccount>, and each button only overrides hooks on it. The mail button narrows GetAccounts to accounts where CanSend is true. Its GetAddresses gives one entry per identity, with both From and Sender set to the identity's address. Its GetText shows the From address.

For edge cases, an account with no identities yields no entries at all, so it probably never appears in the list. I need to check that SelectAccount copes with this, because FirstOrDefault will return null there. If From is null, the text falls back to the account name. A test should confirm three things: accounts that cannot send are excluded, every identity becomes its own item, and the item text is the address.